When no TVAN service address has been set yet, the signing flow reads it straight from the application's config file on disk with an XPath query. This is brittle. The URL should come from the standard application settings, so the lookup does not depend on the file's location or layout.

Right now, when frmDeclaration.TVANUrl is empty, the code builds an XmlDocument and loads the exe configuration file via ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath. It then selects the ETAXSign_TVAN_TVANService setting under applicationSettings/ETASIgn.Properties.Settings by XPath. The lookup is tied to the exact element path and section name. If the node is missing, SelectSingleNode returns null and InnerText throws. It also reparses the whole file just to get one value.

The generated settings class already exposes this value. Reading Properties.Settings.Default.ETAXSign_TVAN_TVANService gives the same configured string, with the compiled default as a fallback. With only a single statement left, the braces go too. The empty-string check and the later MSG_Info setup stay as they are. A test should show that TVANUrl ends up as the configured setting value when it starts empty, and is left alone when it already has a value.